The lesson page no longer fits the reworked purchase and statistics code that the rest of the app now uses. Purchase declarations have moved into their own namespace. The session's reward-video total has a new name. The availability check and the grade-round lookup now take an extra argument. The lesson page should build again and match the main page. It must add reward-video earnings to the session's reward-video total, and make its desktop ad decision from the same purchase check the main page uses. Its grade indicator must be computed as a lesson grade, not an exam grade.

Right now the lesson page handles a watched reward video by adding a dated entry to session.RewardVideos and adding the reward to session.InternalCurrencyReward. The caption setup and the toolbar skin settings both ask PGQuestionPage1.CPageCommonLogic.FunctionalityTypeCheckResultGet, passing false, the lesson data and the content short ID. If the result is not available, or only viewing an ad is available, and the ad mode is DESKTOP, the page takes the ad path. The navigator's questions button gets its grade round from CPolyglotCommonLogic.GradeEffectiveStatisticsRoundGet with only the aggregated statistics.

The shared code around it has moved on. The session field is now RewardVideoInternalCurrency, and the main page already adds its reward-video earnings there. The purchase enums and result types now live in PGPurchasePageDecl1, so that namespace has to be imported here. CPurchaseLogic.Current.FunctionalityTypeCheck takes a fourth boolean argument. GradeEffectiveStatisticsRoundGet takes a flag that separates lessons from exams: the main page passes false for its lesson rows and true for the exam row.

For the availability check I could keep going through the question page's helper and patch its signature. I'd rather have the lesson page call CPurchaseLogic.Current.FunctionalityTypeCheck directly with PurchaseFunctionalityTypesEnum.Lesson, the content short ID and the lesson's ID. That is the same entry point the main page uses. It also means the lesson page no longer depends on a helper in another page for a purchase decision. I pass false as the new last argument, as the main page does for its LessonData check. What that flag means for a single lesson is unclear, so I'll confirm it against CPurchaseLogic before relying on it. The grade call gets false because this is a lesson's question statistics, not the exam.

One edge case is the lesson ID. The helper took the whole LessonData object, and now I read MainData.ID.Value directly, which throws if the ID is null. The caption code already reads MainData.Number.Value in the same place, so a loaded lesson probably always has both. I still need to check that any path that builds these settings fills the ID in. Other places that still use the old helper, the old field name, or the one-argument grade call need a project-wide search. Skins that now see two AContentSkin types need the full PGPurchasePage1 qualification.

Tests should cover three things. A rewarded video on the lesson page should add exactly RewardVideoPriceGet of the application data to RewardVideoInternalCurrency and append one entry. On desktop ad mode, the ad path should be taken when the lesson check is unavailable or only-view-ad, and skipped otherwise, with the same result from the caption path and the toolbar path. The questions button's grade should match the lesson grading the main page shows for the same lesson.